Several database provider files and model files refer to address book types such as Contact, Company, Person and AddressType by their short names. These short names look like they could resolve to the wrong type, or be ambiguous, once something else with the same name is in scope. The references should point clearly at the GartaNia.Fundamentals.Model.AddressBook types (and the WFForm FormFolder type). The code should keep compiling and behave exactly as it does today.

In this file two spots use the partly qualified AddressBook.Contact. One is the declaration of virtualCompanyContact, which is filled from virtualCompanyPart(False) when the company part is a virtual part, so that the primary company gets email and phone lists. The other is in the save and log branch, where [object] is cast to a contact before its parts are compared with the parent parts loaded from the database. "AddressBook.Contact" resolves relative to the enclosing Model.Providers.Database namespace and its imports. If anything nearer in scope is also called AddressBook or Contact, the lookup probably stops binding to the intended type. I replace the declared type and the CType target with GartaNia.Fundamentals.Model.AddressBook.Contact.

I leave the TypeOf check in that branch as it is. It still works, and touching it widens the edit for no gain. The other files get the same treatment for Contact, Company, Person, AddressType and FormFolder, and this keeps the codebase consistent. No behaviour changes: the same type is meant, only named unambiguously. The main check is that the solution builds with no ambiguity errors. Existing tests for saving contact parts and for loading virtual company data should pass unchanged.